The radial menu code no longer builds against the current animation library. The library's enum members have been renamed: the running state is now called Playing, several easing curves have simpler names, the User priority is gone, and a drag source type has a new name. The menu classes still use the old names. They need to build again, and the open/close, hover and visibility behaviour must stay the same.

The menu's busy check returns true if the menu is open, or if any animation or animation group from ComponentAnimationController reports AnimationState.Running. The close fade uses AnimationCurve.EaseInOutCubic. The open sequence uses LinearLibertySmooth for the alpha and offset tracks and EaseOutCubic for the scale. In the segment code, the hover handler reverts an existing "Hover" animation when it is Running and otherwise starts one with AnimationPriority.User. The drop check looks for DragSourceType.Segment. None of these names match the updated enums, so the code fails to compile.

I'll map each old name to the closest new one. Running becomes Playing, and the busy check's logic stays as it is: a menu is busy while anything is playing. EaseInOutCubic maps to EaseInOut and EaseOutCubic to EaseOut. LinearLibertySmooth maps to Linear, which is the only linear option and probably loses a little smoothing. User priority becomes Normal, and Segment becomes radialMenuItem. I could add aliases to the enums instead, but that would keep dead names alive.

The risky part is meaning, not syntax. I need to confirm that Playing covers every state Running used to cover, such as paused or reverting animations, or the busy check could report idle too early. I also need to check whether the new EaseInOut and EaseOut are cubic or quadratic, since that changes how the motion feels. Other files probably reference the old names too and need the same updates. A test should check that the busy flag stays true while a close animation plays and turns false when it finishes, and that hovering twice reverts the running hover.